The online project window can come back partly or fully off-screen when its saved position is restored. Today only the right and bottom edges are kept in range, and that assumes the virtual screen starts at zero. With a monitor left of or above the primary one, or a saved position that is now off-screen, the window can open out of reach. It should always open inside the virtual screen.

When spForm opens in the Normal state and a saved OnlineProjectWindowLocation exists (neither X nor Y is -1), the code takes the smaller of the saved X and VirtualScreen.Width minus the form width, and the same for Y with Height. This has two flaws. Using Width and Height as the far edge is only right when the virtual screen's origin is at 0,0. On setups where a monitor sits to the left of or above the primary, Left or Top is negative, so the limit is wrong. Also, nothing stops the result from falling below the left or top edge. A saved coordinate far in the negative range, for example from a monitor that has since been unplugged, passes straight through and the window opens out of sight.

I'll clamp each axis on both sides. Take the minimum against Right or Bottom minus the form size, then the maximum against Left or Top. Doing the max last matters. If the form is larger than the virtual screen, the upper bound falls below the lower one, and applying Left or Top last keeps the title bar reachable. The comment above the clamp needs updating to say all four edges are clamped. Tests should cover a negative-origin virtual screen, a saved position left of Left, one past Right, and an oversized form.